The remoting proxy for IIInteractiveRenderingClient, like many sibling proxies, reaches its wrapped object's Implementation and the compared object's Implementation through runtime casts to IImplementable. These casts are noisy and can fail at runtime. Proxies should use the typed member directly, with no change in equality behaviour.

Today the Implementation property casts impl to IImplementable before reading Implementation. Equals(IIInteractiveRenderingClient) checks null through an object cast, then casts other to IImplementable. The casts only add noise if the wrapped interface type already exposes Implementation, which is probably the case now. With the cast gone, the compiler confirms that the member exists, and a runtime InvalidCastException can no longer occur. So I am dropping the casts rather than keeping them "just in case". The null check loses its object cast. For an interface-typed operand, == is reference comparison anyway, so null still returns false.

The same cleanup has to go through the other generated-style proxies: bindings, layout data, message box data, render items, the action manager and others. ICallContext, ICacheClass and ICallbackScript probably do not expose Implementation, so they keep the cast through object and lose only the redundant outer object casts. A test should confirm three things: two proxies wrapping the same implementation compare equal, null compares unequal, and hashing stays consistent with Equals.